Two problems with the web data handling in the search importer. First, whether Chrome's keyword list is read again is decided by comparing against the wrong remembered file, so the existing-search list can go stale or be re-read at the wrong times. After an import it should always show the updated contents. Second, when an import fails partway, the restore of the original database must really put the file back as it was. That includes a database in WAL journal mode where one statement has already been written before a later one fails. Otherwise a failed import can corrupt the user's search engines.

ReadUrls decides whether to reload the keywords table by comparing _CurBookmarksFileName with tbWebDataFile.Text. That field belongs to the bookmarks file, not the web data file, so the check has nothing to do with which web data file was last loaded. _ExistingUrls drives the UPDATE-versus-INSERT choice in ImportBookmarks, so a wrong decision here matters. I'll give the web data file its own remembered name, _CurWebDataFileName. It is set only after the table has been read successfully, so a failed or missing read doesn't count as loaded. The doc comment gets updated to describe this.

That skip-if-unchanged check has a catch. After ImportBookmarks writes to the same file, the name hasn't changed, but the contents have. The "refresh data" call to ReadUrls would silently do nothing. Instead of adding a force parameter, I'll clear _CurWebDataFileName just before that call. It's the smallest change and keeps ReadUrls' signature as it is.

The failure path copies the backup over the database while the last SQLiteCommand and the connection are still alive. With WAL especially, the open connection probably holds the database and its side files. A copy done underneath it may not stick, or may be undone when the connection later checkpoints or closes. So before Restore I'll dispose the command and close the connection, checking each for null, since the failure could happen before either exists. In the success loop I'll also dispose each command after ExecuteNonQuery so handles don't pile up across many inserts. The test helper should also wrap its command in using, for the same reason.

The test should pin down the WAL case. It builds a web data file in WAL journal mode with a unique index on short_name, then imports two anchors so the first insert lands in the journal and a later one fails. It should then check that the keywords left in the file are the expected original ones, probably the seeded entries. The existing checks should stay: the restore message appears, the bytes are unchanged in the non-WAL case, no backup files are left behind, and the error log names the failing column.